The UI scripts for the slot-o-matic button, popups, scroll list and draggable spawner are hard to read. They use opaque temporary names like tmpTime, tmpIENumerator1 and tmpInt, wrap component lookups in casts that do nothing, and pad the cooldown-bar formula with meaningless "+ 0" terms. That makes the cooldown logic and child-renderer loops look more complicated than they are, and slows anyone fixing bugs in them. I want these scripts tidied so names say what values are and the arithmetic reads plainly. Runtime behaviour in the game must stay exactly the same.

Right now the slot-o-matic script finds the MainLoop object in Awake and casts its fc_mainloop component through an extra object cast before the real one. Each frame while showCoolDownBar is set, it fills the bar with 1 minus the remaining time over timeToCoolDown. Every operand except the leading 1 in that formula carries a "+ 0", and Time.time is wrapped in its own parentheses. StartCooldown takes a float called tmpTime. It and CancelCooldown both walk the children of coolDownBarGO's transform with enumerators named tmpIENumerator1 and tmpIENumerator2. One loop names its transform child1 and the other names it child, although the two loops otherwise differ only in their enumerator names and whether they enable or disable the renderers.

None of this is wrong, but it hides intent. The padding and double casts make a reader stop and ask whether they matter. They do not. GetComponent with a string already returns a Component, so casting it to object first adds nothing. Adding zero to a float changes no value that matters here. So I want meaning-bearing names (cooldownTime, children, child) and the plain expression (timeToCoolDownFinishTime - Time.time) / timeToCoolDown.

I am keeping the UnityRuntimeServices enumerator loop and its RuntimeServices.Coerce fallback rather than rewriting it as a foreach over Transform. That rewrite would probably work, but it changes the iteration mechanism, and I want this pass to be renames and redundancy removal only, with no behavioural risk. Using the same name, children, in both methods is fine because they are separate scopes. The same treatment goes to the sibling scripts. The popup menu, game-over popup and oneshot button lose their object casts. The icon prefab drops a doubled fc_ui cast. The scroll list gets stageSelect and stagesCleared. The draggable spawner gets draggableClone, newDraggable, currentButton and currentButtonScript, and it also drops a redundant .gameObject hop on the clone. Any remaining files with the same patterns still need a look.

Edge cases have to come out the same. If StartCooldown is called with zero, the division yields a non-finite value both before and after. The "not less than 1" check then sees it the same way, and CancelCooldown is triggered as before. CancelCooldown still disables the bar, the darken overlay and every child renderer, then zeroes timeToCoolDown. StartCooldown still enables them, records the start time and computes the finish time from the passed duration.

A test should pin a few behaviours. Right after StartCooldown the bar value is near zero. It grows linearly toward one over the given duration. Once it reaches or passes one, CancelCooldown runs and the children of coolDownBarGO have their renderers switched off. The stage-select label should still read the cleared count followed by "/21 CLEARED", and the component lookups in Awake should still resolve to the same objects.